When paint crosses the border between two 50-pixel render blocks, the neighbouring block does not get the right border pixels as its edges. A change in a block updates the block to its left instead of the block above. The bottom-right corner point is taken from the wrong coordinates. As a result, splashes that straddle block borders blend wrongly along the seams. Neighbouring blocks should always receive the correct border points, and a test should guard this.

In the render area's update loop, a changed block at (i, j) calls updateEdge for each neighbour. The "up" case passes (i - 1, j), which is the block to the left, not (i, j - 1), the block above. The bottomright case also builds its lookup key wrongly. It asks the up-left block for a point at (i * field_height - 1, i * field_width - 1), which mixes up width and height and uses i for both axes. Both problems are probably copy slips. The fix is to use (i, j - 1) for "up" and to build the key as (i * field_width - 1, j * field_height - 1), the true bottom-right pixel of block (i - 1, j - 1). I will leave the surrounding structure as it is.

The test needs to hit both cases exactly. I add paint through addPaintObject with a small PaintObject that returns a 16 by 20 patch over x 330 to 345 and y 240 to 259. That patch crosses from block (6, 4) into (6, 5). The test checks that block (6, 4) holds (340, 250), the first row of the block below, in its edges. A single point at (199, 149) sits in the bottom-right corner of block (3, 2), and block (4, 3) must hold it as an edge. The test reaches renderAr, renderBlocks and edges through reflection. It probably relies on addPaintObject running the edge update straight away, which still needs a check.